The configuration-variable code in the decoder model carries explicit casts that add nothing: a literal zero cast to byte before being passed to the byte-to-value conversion, and nullable-int casts on the values being compared. They clutter the getter, the change check in the setter, and the long bit/field packing switch, and make readers wonder whether a conversion matters. The goal is to drop this noise without changing behaviour. Reading, default handling, change detection and the packing of each bit, six- and seven-bit field, and nibble into the raw byte must stay exactly as they are.

The getter falls back to ByteToConfigurationVariableValue(Type, (byte)0) when there is no storage, and otherwise passes storage.Default. The setter compares ByteToConfigurationVariableValue(Type, current) with (int?)value to decide whether IsValueChangedInSession should be set. The packing switch tests value != (int?)0 in every case, Bit0 through Bit7, Byte7, Byte6, LowNib and HighNib, before OR-ing the bit or masked value into storageValue. Each cast repeats what the compiler already does. A constant 0 converts implicitly to byte when the parameter expects one. Comparing a nullable int with an int literal is already a lifted comparison.

I plan to remove the casts and change nothing else. Rewriting the packing switch into a table of masks and shifts would make it shorter, but that is a separate refactor and riskier. For now I only want to drop the noise. The lifted semantics stay the same. A null value compared with 0 using != gives true, as it did with the explicit cast. Comparing the converted current byte with value treats null the same way either way. The masking expressions such as (byte)(value & 0x7F) and (byte)((value & 0xF) << 4) are kept, and the mask constants are not touched.

The case I need to check is overload resolution on the converter. If ByteToConfigurationVariableValue has an overload that takes int, or one where a plain literal binds better than byte, then passing 0 without the cast could pick a different method. I still need to look at its declarations and confirm that the literal lands on the same overload as before. I also need to check the declared type of value in the setter. The comparisons above assume it is a nullable int. If it is a different numeric type, I have to confirm that dropping (int?) does not change which operator is chosen. Other files in this cleanup probably carry similar casts, and I'll handle them in the same spirit.

Tests should fix the observable behaviour so the cleanup is shown to change nothing. With no storage, reading the value for each variable type should give the result for a zero byte. With storage present, it should give the result for the default. For each type, setting zero should clear only its field and leave the other bits of the raw byte alone. Setting a non-zero value should write the masked field at the right position, for example HighNib shifted into the upper four bits. Setting a value equal to the current field should not mark a change. Setting any value when there is no current byte should mark one.